When several print jobs are added to a PrintQueue at the same time, notifying subscribers is unsafe. Concurrent Add calls walk and prune the same plain Subscribers list, so a broken subscriber can be removed twice, or a working one dropped by mistake, or an Add can throw. Concurrent adds should enqueue every job, drop each failing subscriber exactly once, and keep the healthy ones.

Today Add enqueues onto ThePrintQueue, which is a ConcurrentQueue and so is fine. It then walks Subscribers, a plain List, from the end toward the start. It calls AlertNew on each entry and calls RemoveAt on any entry that throws. Walking backwards only protects the indexes within a single walk. If two Adds run at once, one can shrink the list while the other still holds a stale index. That index then points at the wrong subscriber or falls past the end, and RemoveAt can hit a healthy entry or throw out of Add. I will take a lock on the Subscribers list around the whole walk. That makes each alert-and-prune pass atomic with respect to other Adds. A copy-on-write snapshot is one alternative, but it would still need care when removing broken entries, and making Subscribers a concurrent collection would change a public property's type. The lock is the smallest fix. Whoever adds a subscriber elsewhere also needs to lock Subscribers, so I will document that on the property and in the ThePrintQueue summary. Those callers still need a look.

The test registers one Watching subscriber and 40 Broken ones, then runs four threads that each call Add. It asserts that no thread failed, that Count is 4, and that only the watcher remains. I will make Broken sleep briefly before throwing so the walks overlap and a race would show up.